Two problems in the BLL layer need fixing. First, a configuration entry saved with an empty value is written to the file but vanishes the next time the configuration is read. Because of how pairs are read back, the entries after it can also be paired wrongly. Empty values should read back as empty strings, including when such an entry is the last one in the file. Second, every request sent through the POS proxy leaves its service client open. Over time this can exhaust connections. Each request should release its client when it finishes, whether it succeeded or failed.

GetToConfigure reads the file as alternating key and value lines, but it skips every empty line. It also only stores a pair once both key and value are non-empty. An empty value written by the save method is therefore ignored. The following key is then taken as that entry's value, and every later pair shifts by one line. The save method's comment even admits that the entry is lost. I will make the reader strictly positional instead: when no key is pending, the line becomes the key; otherwise the line is the value, empty or not, and the pair is stored if the key is new. A non-empty key can never be empty, since the writer refuses empty keys. The comment on the save method needs updating to match. One edge case is an empty value saved last. The file then probably ends with the key and no value line that ReadLine returns, so after the loop I add any pending key with an empty value. A test should round-trip an empty value in the middle of the file and at the end, and check that the neighbouring entries keep their own values.

The proxy's request method calls Request on InstanceSvr and never closes anything. I will hold the client in a local and close it in a finally block. If Close throws, I fall back to Abort, which is the usual pattern for a faulted client. The exception handlers that set bResult and errMsg stay as they are. This is only correct if InstanceSvr hands out a new PosSrvClient on each access. If it returns a shared instance, closing it would break later calls, so that property needs a look first. Other callers of InstanceSvr may leak clients in the same way and are worth checking too.